Several endpoints in this API controller misbehave. Per-unit visit counts match the unit number as plain text, so unit "10" also counts log lines for "101". Deleting an authorized person writes a log with the wrong category and the caller's unit instead of the record's. Employee and image lookups by code return records that belong to another client or unit. A failed inner step is swallowed and the request carries on. Images loaded from bytes can fail later, bitmaps are never released, and a missing photo payload crashes the save. Each endpoint should return correct, client-scoped results.

The hourly-visits endpoint builds one QtdVisitasPorHora per apartment by filtering acessos on InfoLOG.Contains(item.NumeroApartamento). That is a substring test. Any unit number that is a prefix or infix of another unit number, or of some other digits in the log text, inflates CountMorador, CountPrestador and CountTotal. I want to replace those three tests with a helper, ContemNumeroUnidade(InfoLOG, NumeroApartamento), that treats the unit number as a whole token. I still need to check how that helper is defined, so that it does what the name suggests. The other conditions stay as they are: the FUNCIONARIO/func split and the "MORADOR OU OUTROS" requirement.

In the removal paths, the log calls interpolate the controller's CodigoCliente and NumeroApartamento fields. The authorized-person delete also labels the entry "Reserva area comum", which is probably a leftover from a copied block. The log should describe the record that was removed, so I'll read autorizado.CodigoCliente and autorizado.NumeroApartamento, or the equivalent properties on funcionario, and use "Autorizado" as the category. That keeps the audit trail correct even if the caller's loaded context differs from the record.

Several lookups match by Codigo only: the employee re-read after SaveChanges and both PRT_Imagem reads. A caller who passes another client's code gets that record back. I'll add w.CodigoCliente == CodigoCliente to the image queries. For the employee I'll also add NumeroApartamento, because employees belong to a unit. Once filtered, a mismatch yields null. The employee path already checks funcionario != null. The first image method calls Convert.ToBase64String(ctx.Imagem) right away, so its null path still needs a look. The photo save dereferences pFoto straight after CarregaClienteApartamento, so I'll return null when pFoto is missing rather than throw.

The byte-to-Image helper calls Image.FromStream inside a using over a MemoryStream and returns the image after the stream is disposed. GDI+ expects the stream to live as long as the image, so later reads or saves can fail intermittently. Keeping the stream alive would move disposal responsibility onto callers. Copying into a new Bitmap inside the using is simpler: the original and the stream both go away, and the copy stands alone. In the resize path the intermediate bitmap and the resized reimg are never disposed, so I'll dispose reimg once its bytes are captured, and bitmap before returning ctx.

One catch block inside the save flow only writes ex.Message to the console and then falls through, so the endpoint reports success on a partial failure. It should return JsonConvert.SerializeObject("Erro"), matching how the endpoint already signals errors, so the mobile client can react. Other catch sites are outside this concern.

Tests should cover a few cases. With units "10" and "101" and mixed log lines, each unit's counts include only its own entries. Deleting an authorized person logs its own client and unit under "Autorizado". An image or employee code from another client or unit returns null. An image returned by the conversion helper can still be saved after the call. A null pFoto returns null instead of an exception. A forced failure in the inner try yields the "Erro" payload.